Several property getters in the estimator code carry a trailing "//EST-48" comment on the opening brace of their overflow guard. Those getters cover annual plan benefits, the standard, preventive and other deductibles owed year to date, and the policy standard, preventive and other deductibles year to date. The comment is a bare tracker reference. It tells a reader nothing about the code, and the codebase is dropping such references in favour of self-explaining comments. The tags should go. Getter behaviour and the existing explanatory comments stay exactly as they are.

Each of these getters follows the same pattern. It compares its backing field against half of an "unlimited" constant. That is Constants.UnlimitedBenefits/2 for m_annualPlanBenefits and Constants.UnlimitedDeductible/2 for the six deductible fields. If the field is greater, the getter returns 0; otherwise it returns the field. A comment above each check already gives the reason: "protect from overflow errors in some of the calculations." The "//EST-48" on the brace adds only an opaque ticket number, and that number means nothing to someone reading the file.

The fix is to delete just the trailing tag on each of the seven opening braces. I thought about replacing it with a fuller explanation. The line above already says why the guard exists, though, so a second comment would only repeat it. I keep the explanatory comments, including the "##CELDISC##" marker on the policy standard deductible getter. I don't know what that marker means, and removing it is outside this task. The comparisons, the use of strict greater-than, the halved constants and the 0 return all stay as they are. This is a comment-only edit.

Other files are getting the same cleanup: bug numbers and ticket references are being removed from comments or reworded into plain descriptions. I should search this file for any other "EST-48" occurrences so none are left behind. Since nothing executable changes, no new test is needed. Existing tests of these getters, if any, should still pass unchanged, returning 0 above the threshold and the stored value otherwise, and the build should still be clean.